Raid mode has no coverage in the combat job tests. Regressions in the flow go unnoticed. Today nothing checks that starting a raid counts toward the player's daily raid limit, that a raid that hits the limit is refused with the "던전 입장 한도 초과" message, that killing the raid boss pays gems and advances the raid daily quest without touching stage progress, or that leaving the boss alive past the time limit ends the run as a defeat. I want tests that pin down this whole cycle, including the HUD text the player sees, so that later combat changes cannot quietly break raids.

The existing CombatJobTests walk through normal stage combat by driving the UI and advancing time, then asserting on Field(), Errors() and game data. Raids go through a separate path: the RaidModeWindow popup and its "Btn - Spawn" button, a daily counter in Data.MyDayRaidCnt, a dedicated HP bar, a countdown, and a reward window. None of that is exercised now, so I want tests that use the same scene helpers (RaidWindow(), Tap, Seconds, Kill, Said, Text).

I'll add a small StartRaid helper that opens the popup, taps spawn, waits out the intro and returns the single monster on the field. Two tests share it. The first sets the counter to 19 so the one permitted entry and the refusal fit in one test. After the spawn it checks the counter reads 20, the boss name begins with "Raid1", the HP bar reads "HP 500만 / 500만", the timer starts "0 : 5", and the wave board mode says "Raid Mode". After the kill it checks 30 gems, no gold, DayQuestList equal to {0,0,0,1}, and a reward window naming "Raid 1". StageClearList[0] and MyCurrentStateNumber must stay 0, because a raid must not count as stage progress. Then a second spawn attempt must say the limit message, leave the counter at 20, skip the ReadyGo animation, and keep the stage state "IDLE".

The second test covers the timeout. Stepping half-second ticks to 55 seconds, DefeatUI must still be hidden. After 5 more seconds it must be showing, the player's life at 0, and the boss still alive. Checking both sides of the deadline pins the limit without depending on the exact tick.

The edge cases are the count at the boundary (19, then 20 refused) and making sure gold and stage-clear state stay untouched. Every test ends with Errors() empty. If any assertion exposes a real mismatch in the raid code, I'll probably need to look at the raid spawn and reward handlers, but the aim here is coverage only.